Driving the game through the text console is awkward today. After a command that changes scene, such as clicking Start or touching a door, the new scene only appears after an extra blank step, so every script and test has to pad with empty lines. Escape only quits from the menu, not once the player is in the Level or the party. There is also no compact readout of the game's state. Scene changes should take effect within the command that causes them. Escape should quit from any playable scene, and later input should then be ignored. A one-line status (scene, player position, health, energy, active Simon blocks, scrolls) should be available. The chosen character should also carry into the party scene.

Right now a scene load requested during a console command only takes effect on the next frame. That is why the start tests, the world tests and the shared EnterParty helper all pass a trailing empty string to Run after "touch PartyDoor", "touch ExitDoor" or "send SelectCharacter". I want the pending load applied before Run moves on, so those blank steps can go everywhere. The end-to-end Main test should then run a whole script in one go: click, pick the girl, hold escape. It should end with Engine.quit set, the scene still Level, and the trailing "touch PartyDoor" never acting.

Escape only works where an ExitGame object exists. The Scenes setup adds one to the menu but not to CharacterSelect or to the shared Player() builder, so I'll add it to both. EnableCharacter is created only in Level(). That means the party scene never applies the chosen character. Moving it into Player() fixes that, and a test can check that Prof appears and Boy does not right after entering the party.

For the status line, the Level needs to remember its Simon blocks. I'll keep a static list that is cleared on each Level build and filled from the Trigger calls. Then the status can append "| blocks: name position" while SimonGame is in ShowWay and drop that part once the sequence has played. Tests should pin the exact fresh-Level string and check the blocks suffix both appearing and going away. The DJ dialogue test also needs a look, because with immediate loads the first touch may open the panel at once.